Duplicating a plan picks the wrong copy number when another plan's name starts with the same text. With plans "M31", "M31 (1)" and "M31 (2)", a duplicate of "M3" should be called "M3 (1)", not numbered after the M31 copies. Only copies of the plan itself should count.

Duplication finds the highest existing copy number. It loops over the project's plans and considers every X whose Name starts with planName. For each one it runs the regex: on a match it takes group 2 as the copy number, and on no match it counts the name as copy 0. So "M31 (2)" matches the regex while searching for "M3" and raises max to 2, and even "M31" alone counts as an original. The prefix test is too loose. The fix is to require group 1, trimmed, to equal planName before using the number, and to count 0 only when X.Name is exactly planName. Tightening the regex itself could work too, but checking the captured group keeps the pattern as it is. The test should make "M3" next to the M31 plans and expect "M3 (1)".

The two ImportXml guards for Plan and Project join their conditions with &&. They therefore throw only when the node is neither an element nor named correctly, so a wrong element passes through. Changing them to || makes them throw when either check fails.